Several methods in the Revit add-in's add-files view assign a newly built context menu strip to a local variable only to return it on the next line. The same pattern shows up in the add-file manager. This noise makes small methods harder to read. The wanted outcome is to return these values directly, with no change in behaviour.

Today GetFileContextMenu builds a FileContextMenuStrip from m_addFilesViewModel, the current file and node.Checked, puts it in a local, and returns that local. The directory context-menu method does the same with a DirectoryContextMenuStrip built from the view model, currentDirectory and the node. Each local is used exactly once, right after it is assigned. I'll return the constructor call directly. The early null returns before each construction stay as they are, so a node with no matching directory or file still gets no menu. The add-file manager has the same pattern around _addFileHelper.AddRevitDocumentToVault. I'll inline it there too, for consistency.

Nothing is evaluated in a different order, and the try/catch around the add call still covers the call. Because of that, no new test is needed. The existing behaviour to keep is that each node type gets the right strip type with the same arguments, and that null comes back when the lookup fails.